The Android activity code that hides the navigation bar gates on a bare 30 for the Android 11 API level and uses terse local names such as wndICtrl. The same patterns appear in sibling Android files. The version checks should read clearly as "Android 11 (R) or newer", and the local names should say what they hold, so the code is easier to read and keep consistent. Behaviour must not change.

Today OnCreate compares App.ApiLevel against 30 before calling HideNavigation and adding the Fullscreen and KeepScreenOn flags. HideNavigation casts Build.VERSION.SdkInt to int and compares it with 30. On that path it takes Window.InsetsController into wndICtrl, sets SystemBarsBehavior to ShowTransientBarsBySwipe and hides the navigation bars. The literal 30 is correct, since it is the API level for R. A reader still has to know that, and the cast hides the enum type. I will compare SdkInt directly with BuildVersionCodes.R. App.ApiLevel is probably an int, so there I will cast BuildVersionCodes.R to int and leave the field's type alone. I will rename wndICtrl to insetsController.

The null check on the controller stays, and the else branch for older devices stays as it is. The boundary must not move: API 30 still takes the insets path, and below 30 still takes the other branch. The sibling activity's HideNavigation gets the same comparison and the same rename. In the statistics sender, us becomes userSettings and pResp becomes statisticResponse. Nothing functional changes, so the existing tests still apply. A check worth having is that the nav bar stays hidden on API 29 and on API 30.